From the Shots tab there is no way to create a shot program or to put an audio file on a button. Programs and assignments only appear if they already exist in the database. We want to type a name and create a program that then becomes the selected one. Selected files in the browser should go onto shot buttons, and the shot keyboard shortcuts should fire buttons, so operators can build and use jingle sets without leaving the main window.

Right now the player test that fires a jingle through the shots mixer gets its data by calling ShotRepository directly. It saves a program, adds an item to slot 2, reloads programs, picks one, loads shots, and then executes FireShotCommand with the button. That proves playback, but it skips every step an operator would take. I'm giving ShotsViewModel a NewProgramName property and a NewProgramAsync command. The command trims the name, ignores it if it is empty, saves the program, clears the text, reloads the list and selects the new id. MainWindow gains a handler that passes the selected file to AssignFileAsync. A window key handler maps F2–F12, Ctrl+1–0 and Ctrl+A–Z to a slot index and calls FireSlot.

The test should follow the same path the UI uses. It types a program name with a random suffix so it cannot collide with programs left over in a shared database. It calls NewProgramAsync, then assigns an AudioFile to slot 2. It reads the items back from the repository to check that exactly one exists, with Slot 2 and name "Jingle". It then fires the shot with FireSlot(2), the same call the F4 shortcut makes, and still asserts that the button plays and produces audible output.